The places overview ("Orte") is unreliable. Opening it can fail because the place list has gaps. Rebuilding the place table adds a row for a non-existent person. An unmarried person can inherit the marriage places of the person read before. Filtering by place or event returns the wrong rows or none. After rebuilding or listing, the person shown in the main form is silently replaced, so the next save lands on the wrong record. The overview should list exactly the right people per place and event and leave the current person untouched.

The form binds the place combo directly to str_Para_Ort1_Bez. That array has empty slots holding Nothing, and the combo refuses such a list. I cannot drop the empty slots. Cbx_t08_Ort_SelectedIndexChanged_1 takes the selected index as the place number, the same number Ort_Search stores. Filtering the array would shift every index after a gap. So I bind a copy in which each Nothing becomes an empty string. The length and positions stay the same, and the index keeps meaning the place number.

The rebuild in Bt_t08_Neu_Click loops from 0 to int_Ged_Anz. ID_Tab_Fuell fills lng_ID with int_Ged_Anz persons starting at index 0, so the last pass reads a slot that is still 0. That is where the phantom person comes from, and the upper bound has to be int_Ged_Anz - 1. The loop already resets the int_ place numbers for each person. The text fields p_str_EOrt1 and p_str_EOrt2 are not reset, though. Person_Read_EheDaten only assigns them when a marriage exists, so a single person after a married one carries the previous marriage places into t08. Clearing both strings at the top of each pass fixes that, in the same way the existing resets work.

The loop works by assigning the global dbl_ID and calling the shared read routines. Those overwrite dbl_ID and all the p_ fields of the person the user is looking at. Ort_t08_Select has the same effect while it fills the grid. Rewriting the read routines to take a parameter would reach far beyond this form. So in both places I remember dbl_ID at the start and, at the end, restore it and call Person_Read_01. The main form then holds the right person again before any save.

The place filter in Ort_t08_Select queries t08_a04_ID. The t08 column is being renamed to t08_a04_t01 in the structure definition in Cls_05_Strukturen, so the where clause and the combo comment must use the new name. The insert side probably goes through that structure definition, but I still need to check that Ort_Search and any other query on t08 agree on the column name.

The event filter adds 1 to the combo index on the assumption that str_Tab_Event starts at index 0. It actually starts with an empty entry, so the index already equals the stored code from 1 to 6, and the +1 shifts every filter by one. With the shift gone, index 7 ("Alle") still skips the filter because of the existing check against 7. The labels must also match the stored codes. In Cls_04_Util, entries 5 and 6 are being swapped to "Ehe Standesamt" and "Ehe Kirche". I should confirm that int_EOrt1 and int_EOrt2 really map to events 5 and 6 in that order. str_Sel_Event still takes the item text.

Tests should cover the following. The place combo binds when the array contains Nothing, and selecting an entry yields its original index. A rebuild creates no rows for ID 0. An unmarried person following a married one gets no marriage places. Each event index from 1 to 6 returns only rows with that code, and 7 returns all. After a rebuild and after a listing, dbl_ID and the displayed person are the same as before.